Several networked actions misbehave on the host, and the action tests should cover each one. When a remote player crafts, the host's own crafting queue and timer get overwritten with that player's. Cloning a recipe build drops its prefab and rotation. Changing a conveyor's filter clears its assembler inventory but reports no inventory change, and it fails when the machine has no assembler or does not exist. Reassigning an assembler removes items from the wrong slots. The fake authenticator may authenticate a client more than once. All of these should behave correctly and be pinned by tests.

On the host, CraftAction processes the sender's PlayerCrafting and then calls info.ProcessOnClient. CraftInfo.ProcessOnClient writes into GameManager.Instance.playerCrafting, which is the host's own player. So a remote player's queue lands on the host's character as well as the sender's. I could delete the call in CraftAction, but CraftInfo.ProcessOnClient is probably also reached on the host through the normal client path. So I will also make it return early when isServer is true, since Process has already set the sender's crafting there. A remote client still applies the queue. The test sends a CraftAction from a fake NetworkConnectionToClient whose identity sits on the second player. It then checks that this player holds the new queue while the host's queue and its 1.5 timer stay unchanged. Running ProcessOnClient as a remote client should still replace the local queue.

BuildWithRecipeInfo.Clone copies BuildLocations, networkedPlayer, destroyPropsOnBuild and the other fields, but not prefabId or rotation. Any clone therefore falls back to defaults. The fix is to copy both fields. The existing build test can clone the info after sending it and compare prefabId, rotation and recipe.

ChangeFilterAction.GetMachineInventoryChanges calls GetAssemblerChanges, which clears the assembler through ClearInvalidAssemblerInventoryForReassignment. It throws the result away, so the dictionary it returns is always empty even though items vanished. It also dereferences the machine and its AssemblerInstance with no checks. I will pass the dictionary in and store the second element of the returned tuple, the slot deltas, under info.machineID. A null machine and a conveyor without an assembler will return early. I am changing GetAssemblerChanges rather than having it build its own dictionary because the caller already owns the one it returns. The test expects a single NetworkInventorySlot of -6 at slot 2 after iron is placed there. It also expects an empty result for a freshly placed ConveyorInstance and for the unknown id 999.

The reassignment bug sits in RemoveResourcesFromInventory. The caller loops over slot indices and picks validFuelResourceTypes for the last slot and validFilledResourceTypes for the others. But the callee then scans every slot with whichever list it was given. So the fuel list gets applied to ingredient slots and the reverse. I will pass the slot index through and skip every slot except that one. Keeping the loop and filtering by index is the smallest change and leaves the delta and itemsRemoved bookkeeping as it is.

The test puts copper in slot 0, iron in slot 2 and a single iron in slot 3. Slot 3 is probably the fuel slot. A peek with iron as the new schematic should report exactly one removed stack, iron with quantity 1, and leave slot 3 untouched. The real call should then keep 4 copper and 6 iron and empty slot 3. Whether copper stays valid for that schematic depends on the test world's recipe data, which I still need to check.

Finally, FakeNetworkAuthenticator.OnServerAuthenticate sends an AuthResponseMessage and invokes OnServerAuthenticated without waiting. The request handler probably authenticates the same connection again when the client's AuthRequestMessage arrives. I will make OnServerAuthenticate do nothing and leave authentication to OnAuthRequestMessage. The test hooks OnServerAuthenticated, starts a client and expects exactly one call. This change alters connection timing, so MultiplayerGameTests may need an extra frame before listeners reappear.